On Linux and macOS under Mono, the registry browser behind the Browse button of the registry value editor does not work. It builds and splits key paths with the file system's separator rather than the registry's backslash. Browsing to a key and picking a value should fill in the hive, the key path and the value name correctly on every platform, just as it does on Windows. A test should keep this from breaking again.

The browse form's GetPathFromNode walks from the selected tree node up to the root and joins the node texts with System.IO.Path.Combine. Its summary says this gives a trailing separator. The code that reads the path back looks for a backslash with Contains(@"\"), but then cuts at IndexOf(System.IO.Path.DirectorySeparatorChar). On Windows the two agree. Under Mono that separator is '/', so the joined path has no backslash at all, and the whole string goes to Enum.Parse as the hive name. The fix is to join with a literal backslash and to split on '\\' in both places that take the path apart. I don't want to switch everything over to the platform separator, because registry paths use backslashes everywhere, and KeyPath has to stay a real registry subkey path. The new join, like the old one, adds no trailing separator. The comments saying the subkey "may end in a separator" and that KeyPath "keeps any trailing separator" are probably stale and should be checked.

For the test, I create a unique key under HKCU with a Guid, holding a "settings" subkey and a "Greeting" value. I use lower-case names because Mono stores key names in lower case, so a mixed-case expected path would not match. The test drives the browse form: expand, select the child node, select the first value, set the dialog result to OK. Then it asserts that uxHive, uxKeyPath and uxValueName read "CurrentUser", parent\settings and "Greeting". It deletes the key tree afterwards.